When a purchase completes after the charge popup has been reopened, the shop slot crashes. Reopening the popup clears the selected count, and the result handler still indexes the shop list with it. The purchase-result path should finish cleanly and reset its state even when no selection is held.

The result handler in ChargeSlot resets nShopSelected_RealBuyingItemIndex and then looks up the shop table with BuyItemShopIndex[SelectCount]. It assumes SelectCount still holds the choice from when OK was pressed. Reopening the popup sets SelectCount to -1, so the lookup indexes the array with -1 and throws. The rest of the handler then never runs, so the per-type result display is skipped and SelectCount is never reset.

The smallest fix is to guard the lookup: fetch the shop info only when SelectCount is at least 0, and otherwise leave shopInfo null. I prefer this to caching the index at OK time because it keeps the change local. Some OpenSlotType cases probably read shopInfo, and those cases still need a look to confirm they handle null, which may mean skipping the result display. A test should reopen the popup, let the purchase complete, and check that nothing throws and that SelectCount ends at -1.